The texture-loading code in ColoringManager copies resourcesFolderName into a throwaway local called test and builds the resource paths from that. The name tells a reader nothing. The code should read plainly from the field itself, and loading behaviour should stay exactly as it is.

After init(), the start-up code copies resourcesFolderName into a local named test. It then uses test three times: to load piece_outline into pictureOutline.mainTexture, to log that same path with Debug.Log, and to load piece_area into the first material of pictureArea. The local adds nothing. It isn't reassigned between the copy and its uses, and its name suggests leftover debugging, which makes a reader wonder whether the path is meant to differ from the field. I'll drop the local and concatenate resourcesFolderName directly. The alternative is to keep a local with a better name, but with only three short uses the field is clearer. The same kind of cleanup is happening elsewhere, where locals like text and num become descriptive names.

This has to stay behaviour-neutral. The loaded paths, the logged string and the material index 0 must not change. The size rule in the comment below, where the area texture is half the outline on each side, is untouched. A test only needs to confirm that both textures still load from the same folder-prefixed paths.